The test suite carries several narrow unit checks alongside tests that drive real game behaviour. One physics test only asserts that a collision algorithm registered for a shape pair is found when the pair is looked up in either order. Drop it, to keep the suite focused on observable physics results.

Today this physics test file builds a bare CollisionAlgorithms, registers a RaySphereCDA under PairID(Sphere, Line), and asserts three things. TryGetValue with PairID(Line, Sphere) returns that same instance. ContainsKey for (Line, Line) is false. The neighbouring tests, starting with OverlappingSpheresMeetOnTheFacingSides, check actual contact points and normals. The lookup test pins down how the dictionary and PairID behave rather than what a collision produces. That is the same kind of narrow check being trimmed alongside it, such as the Repeater count and the prologue frame count, so I am removing it rather than rewriting it.

The either-order property still matters. A sphere–line pair handed over as line–sphere must still find its algorithm. I probably want that covered indirectly, and I still need to check whether another test runs a detection with the shapes in reverse order. Nothing else in this file changes. The using directives at the top need a look, in case PairID or RaySphereCDA were only referenced here. No new test is needed for this removal itself.